The structure types for the RSR_XLS_RFC interface (messages, statistic event inputs, deltas, grid cells, ranges, symbols, texts and the rest) carry no fields. A caller can tell how many rows came back or went out, but not what is in them. A message's type, a grid cell's value and a delta's data provider cannot be read or set. These structures need their real fields so that values travel both ways: what the caller fills in reaches the backend, and what the backend returns is readable. The tests should prove this by checking actual contents, not just row counts.

Today the tests in CommandInterfaceTests can only check shape. RSR_NET_INTERFACE, RSR_NET_RESULTSET_GET, _GET_S, _GET_MASS, Rsr_Net_Buffer and StatisticStepClose are each asserted through counts: two messages, five grid rows, Assert.Single on the items sent in I_T_STATISTIC_INFO or C_T_DATA_PROVIDERS. The rows the test sends are bare constructions such as New RSSTA_S_EVENTINPUT. That is all the test can do, because BICS_PROV_S_MESSAGE, RSSTA_S_EVENTINPUT, RRS_NET_S_DELTA, RRX_XLS_GRID and their siblings are empty classes. A row crosses the interface as an empty item, so a bug that drops or mixes up column values would pass every test.

The fix starts in the structure definitions. Each one gets the columns the backend works with, for example MSGTY, MSGID, MSGNO and MESSAGE on the message, EVENTID, HANDLE and UNAME on the event input, and DATAPROVIDER, ROW, COL and VALUE on the delta. I am typing every column as String with a default of "". I could give numeric-looking fields such as MAX_X or ROW an integer type, but the values travel as element text. Keeping them as strings avoids parsing and formatting rules in the proxy layer, and the caller sees exactly what the backend sent, so lProviders(1).MAX_X comes back as "5". The empty-string default means an unset column reads as "" instead of Nothing, and a row built with only one field filled still carries its other columns as empty text.

I still need to check how the table marshalling maps between these objects and the XML items. If it already works from public properties by name, the new properties flow through on their own. If it does not, it needs teaching. In either case, the element names the tests read (EVENTID, DATAPROVIDER, VALUE, HANDLE) must match the property names exactly. The canned responses in TestBackend also need a look. The new assertions expect specific texts such as "Revenue", "Step closed", "&DATE&" and "No data" at particular row positions, so those fixtures have to supply them.

For the outgoing direction, each test now fills a distinguishing field before the call: EVENTID "E1", DATAPROVIDER "DP1" on the provider list, VALUE "99" together with DATAPROVIDER "DP1" on the buffer delta, and HANDLE "H1" and UNAME "DEMO" on the two statistic rows. The test then reads the recorded request and checks that the value sits in the right element of the right item. Using .Single() where Assert.Single stood keeps the one-row check while also reaching into the row. For the close step, I check that the first item carries HANDLE, so row order is preserved as well as content.

For the incoming direction, I pick one or two rows from each returned table and compare a tuple of field values. I deliberately mix indices, such as lMessages(5), lSymbols(1), lError(1), lText(1) and lDeltaOut(2). Always reading row 0 would not catch a mapping that drops or shuffles rows. The mass call also checks DATAPROVIDER on the data and delta rows, because that is the field that tells providers apart there.

The existing assertions stay as they are: the tables that must be emptied (statistics, delta input), the raw payload of 3000 bytes split into two 2886-byte rows, and the order of the event trace. The new checks sit alongside them. Together the tests should pin that every structure field survives the round trip under its own name, in both directions, at the right row position.